Opening context-sensitive help (F1 or the Help context-menu entry) throws a NullReferenceException when no control on the form or user control has focus. The help handler should simply show nothing, or fall back quietly, instead of crashing. The same fragile check exists in help handlers across many modules, so all of them should behave the same way.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container has focus. That can happen, for example, when the help menu is raised while focus is elsewhere. In that case the very first dereference throws. The cheapest fix is to guard that same condition: test ActiveControl for null first and wrap the existing OR in parentheses. With ActiveControl null, the body is skipped and strTaghelpTxt stays empty.

The help-ID logic inside the block stays as it is, and I am not adding an early return or a helper. That keeps every handler in the project in the same shape, and the same one-line guard goes into each of them. Parent being null, or Parent.Tag being null on the else branch, is a separate fragility. I am leaving it alone here, though it still needs a look. Whatever runs after the block with an empty string also needs a check. A test should invoke both handlers with no focused control and assert that no exception escapes.